Scene effect and special mesh data fail to load on machines whose regional settings use a comma as the decimal separator. Position, rotation and scale values stored as text like "1.5" are read with the machine's locale, so they either throw or come out wrong, and objects end up misplaced or missing. Separately, an empty slot in the scene mesh or effect lists, or an entry whose name or path was never filled in, crashes placement and cleanup. Loading should give the same result on every locale and skip incomplete entries instead of aborting the whole scene.

The parser reads each entry's position, rotation and scale as three comma-separated groups, checks that every group has exactly three parts, and then calls float.Parse on each part. It does this in three places: the scene effect list, the special mesh list and the special effect list. The comment next to the length check even says float.Parse uses the current culture, and that is the cause of the locale problem. On a German or French system, "1.5" is either rejected with a FormatException or read as a much larger number, depending on group-separator handling, so the same data gives different transforms on different machines.

I will pass CultureInfo.InvariantCulture to every float.Parse call in those three blocks and update the comment to match. I prefer this to setting the thread's culture at startup. That would change formatting and parsing everywhere in the game, including places that may rely on the user's locale. Doing it at each parse site keeps the fix local and makes the file's format explicit. I am not switching to float.TryParse either. That would quietly hide malformed numbers, and the current behaviour on bad data is a loud failure. Only the locale dependence is wrong. The separators are already fixed to ',' between components, so invariant parsing with '.' as the decimal point fits the format.

The second problem is null entries. The placement loops over allSceneMeshs and allSceneFxs read .name on each element without checking, and the unload loops that run afterwards do the same. A single empty slot throws and aborts both loading and cleanup. I will skip null elements in the placement loops and guard the UnloadWithDeps calls too, since those loops walk the whole array independently. Inside the per-object placement, items in fx.Meshs and fx.Fxs can also be incomplete. In the parser, when a group does not have three parts, the code breaks before name and path are assigned. So an item can probably exist with a null name or path, depending on how its slot was created. I will skip an item that is null, a mesh item whose name is null, and an effect item whose path is null, because item.path.Length is read straight away.

One edge case needs a look. In the mesh loop, the original instance is used for the last index and clones are made for the others, so the decision depends on i < fx.Meshs.Length - 1. If the last entry is skipped, the loaded original is never positioned by that loop. I should check what happens to that object afterwards rather than assume it is harmless. Also, skipping a null scene mesh means no load is attempted for it, and with the new guard no unload either, so load and unload stay paired.

I do not expect other files to need changes for this. The writer of this text format should still be checked to confirm it always emits '.' decimals regardless of locale. Otherwise invariant parsing would just move the mismatch to the writer.

Tests should run the parser with the current culture set to something like de-DE and confirm that "1.5,2,-0.25" produces 1.5, 2 and -0.25 for position, rotation and scale in all three sections. They should feed arrays with null elements, and items with a null name or path, through placement and unload, and assert that nothing throws and that the valid entries are still placed.